The int-to-SelectionResponse conversion in the extensions library matches on bare numbers (4, 3, 2, 7, 8), and its doc comment lists the same numbers. Readers have to look up what each number means, and nothing ties the numbers to the enum. The mapping should say which responses it handles by name, with the same behaviour as today.

Right now `_ToSelectionResponse` switches on the literals 4, 3, 2, 7 and 8 and returns Back, Cancel, Ok, ObjectSelected and ObjectSelectedByName. Any other value throws `NXException.Create(response)`. The summary only repeats the numbers. If the enum's underlying values ever differed from these literals, the mapping would quietly return the wrong member. I am doing the same kind of cleanup elsewhere: replacing the lock argument 1 with `UFConstants.UF_UI_FROM_CUSTOM` and switching regex group 3 to a named group.

I'll make each case label the cast enum member, e.g. `(int)SelectionResponse.Back`. The switch then says what it means and always follows the enum, and the doc comment can name the responses. This only matches today's behaviour if the enum's values are 4, 3, 2, 7 and 8, so I still need to check the enum definition. The default branch still throws. A test should round-trip each of the five members through `(int)` and back, and check that an unlisted code such as 1 throws NXException and does not return a default.